The analytics event class is commented with XML documentation blocks, which does not match the plain-comment style the rest of the project is moving to. The comments should become ordinary line comments so the codebase reads consistently. What the code does must not change.

Today AnalyticsEvent has three triple-slash summary blocks: one on the class, one on GetClickBuy, and one on the ToString override. Each of these blocks takes three lines to hold a single line of text. That is the XML documentation form, and the wider cleanup across files is dropping it for simple `//` comments. The method comments say something useful: GetClickBuy is the click that starts a real-money purchase, and ToString emits the set fields as name=value pairs. I keep those two sentences word for word as single-line comments above each member.

The class-level summary I remove rather than convert. It mostly says the class is an analytics event, which the name already says. Its note that unset fields are not sent is probably close enough to the ToString comment to spare. No fields, signatures or method bodies change, so nothing at runtime changes, and there is no behaviour for a test to pin down beyond the code still building. The other files in this cleanup get the same treatment so the style stays uniform.